The QTrade Excel importer gets two kinds of rows wrong. First, when an option description gives the expiry year with four digits, such as "6/17/2022", the importer still adds 2000 to it. The resulting date lands past year 3000, so the row is either rejected as unparsable or given a nonsense expiry. Second, INTEREST rows are typed backwards: a positive net amount is recorded as debit interest. Four-digit years should parse the same as their two-digit form. INTEREST rows should be debit interest only when the amount is negative, so that interest income and interest charges are reported correctly.

At present, in three places (trade rows, expiry rows and one later loop), the expiry is built with `new DateTime(2000 + year, month, day)`. The year, month and day come from the regex groups through `int.TryParse`. The comment near the first place even admits that a four-digit year would land beyond 3000. Such a year is still inside DateTime's range, so nothing throws and the date is simply wrong. Only an out-of-range month or day throws and ends up in the catch that reports the row as unparsable.

The simplest fix keeps the current behaviour for two-digit years and accepts four-digit ones as they are: `year < 100 ? 2000 + year : year`. I considered parsing with a culture-aware date parser. But the regex already splits the date into groups, so a small conditional fits the existing code better. Whether the regex actually captures four-digit years still needs a look. The other files that change probably widen the pattern. I apply the same expression at all three sites, so they stay consistent, and I update the comment to give "6/17/2022" as an example. A year of 100 to 999 would pass through unchanged, which is an oddity but harmless. A year of 0 parsed from an empty group gives 2000, the same as today.

For INTEREST, the code starts with CreditInterest and switches to DebitInterest when `netAmount > 0`. That is inverted: a charge shows up as a negative cash flow. I flip the test to `netAmount < 0` and correct the comment to match. A zero amount stays CreditInterest.

Tests should check that "6/17/22" and "6/17/2022" give the same expiry of 2022-06-17 on both the trade path and the expiry path. An invalid month should still be reported as unparsable. A negative INTEREST amount should map to DebitInterest, and a positive one to CreditInterest.